The BBCM020 business page code is being tidied as it is split up. This file still imports an Excel-print namespace it no longer seems to need and qualifies IGlobal inconsistently. It should build cleanly and read uniformly, with no change in behaviour.

The bulk-insert path builds an objParam array ending with the user code and the local IP address. It calls IGlobal.IMFrame.Invoke with "USP_BBCM020_SYVIVIK_INSERT_BULK" and sets result to true. On an exception it calls IGlobal.IMFrame.ShowError. Both calls go through "this.IGlobal", while the handler code I am adding to this page's partial class writes plain IGlobal. Since "this.IGlobal" compiles, IGlobal is an instance member, and the bare name resolves to the same member unless a local or parameter shadows it. I should check this method for that before dropping the qualifier.

The using for Selneza.Asp.Pages.Common.ExcelPrint appears unused now. I rely on the compiler to confirm that rather than assume it. I only touch these two spots and leave the logic alone. The check is that the project builds, and that saving a row still runs the same procedure with the same parameters, leaves result false and reports the error when it throws.